Machine 213 has two behaviours that nothing checks today. First, raising the bet from the footer should ask for confirmation in its change-bet popup only once: cancelling keeps the bet, and the next increase applies at once without the popup. Second, its rocks (the sticky states for cell 0) should land as reel 0 stops, break fully on a later answer, then blow as the next spin begins, sending a particle into the bag, which collects it and shows the answer's rock count. Both need regression coverage so they cannot silently break.

The test class already drives many machines through `StartAndSpinAsync` on a `RangeHost`, using `Builders[machine]` and a `Feature` that can carry stub scene files. Nothing there exercises machine 213's change-bet popup or its rock mechanic. Both are stateful, span several spins, and are easy to break without anyone noticing, so I want two focused tests that pin down the visible outcome. This work adds tests only. If they fail, the fault is probably in machine 213's own components, and those will need a look.

Both tests need machine 213 to start, and it probably plays a start popup as it starts. So each test supplies a stub `slot/popups/start-slot/scene.object` with a root control and an `anim`. For the bet test I also stub `slot/popups/change_bet/scene.object` with an `ok_button` and a `cancel_button`, so `FindButton` can locate the popup's controls by name. The rock test stubs `slot/overlay_icons/icon_13.object` with `landing`, `state_13`, `state_14`, `state_15` and `blow` states, and `slot/particles/particle.object` with `show` and `hide`. Those are the states the rock and its particle are expected to move through.

In the bet test I click `IncreaseButton` and wait until the cancel button appears. The total bet must still equal the starting bet at that point, because the popup asks rather than applies. I then cancel, wait for the popup to close, and check again that the bet has not moved. A second click must raise `TotalBet` above the original with no popup present. That shows the question is asked once, not on every increase, and that cancelling does not reset that.

The rock test is trickier to time. The machine is already idle before a click, so waiting for `Idle` alone would return at once. Instead I count entries into `MakeRequest` through `ParamedEntered` and wait until that count has advanced and the state machine is idle again. I reach the holder `icons_additional_regular_holder` and the `bag` node through the `GameComponentExtensions` helpers, and I count entries into every `collect` state of the bag. Between spins I change `server.Configuration(machine).Features["STICKY_STATES"]` to drive the answer. It goes `JUST_ADDED`, then `FULL_BROKEN`, then an empty list together with a count feature of 1 under `SpinResponseExtensions.CountFeatureType`.

The edge cases I want to pin down are these. After the first spin there is exactly one rock, it is visible, and it sits in `landing`. After the break it is the same instance, not a replacement, and its active state is `state_15`. Nothing has been collected yet, because the blow belongs to the start of the following spin, not to the break. After the third spin I wait until the collect count reaches 1, since the particle's flight may finish after idle. Then the holder must be empty and the bag's active state must be `size_1`, matching the count in the answer.

I considered checking these through events instead of states. Reading the active states of the rock's and the bag's state machines is more direct and matches how nearby tests inspect scene objects. The cost is explicit waits on `host.RunUntil` with descriptive messages, so a hang reports which step stalled.